Across the quote-history code, including ChunkPeriod's Equals and ToString, expressions are cluttered with casts the compiler never needs, such as casting null to object or boxing string.Format arguments. This noise makes the code hard to read and review. Remove it without changing any behavior.

In ChunkPeriod, Equals passes (object) null to object.ReferenceEquals, and ToString casts each formatted period bound to object before handing it to string.Format. Neither cast does anything. ReferenceEquals already takes object parameters, so null binds directly. The ToString arguments are already strings, so they convert to object implicitly and pick the same string.Format overload. The same pattern shows up in neighbouring types: Crc32Hash's FormatProvider initializer, ChunkId's byte-width comparisons and string concatenation, and the delegate casts on lambdas in the tick merge code. I want to clean these up consistently rather than fix one file.

The risk is changing overload resolution or semantics. So I only drop casts whose target type is already what the compiler would infer. I keep the explicit (ChunkPeriod) unboxing and the typeof checks. Tests should pin down that Equals(null) and Equals of another type return false, that equal periods compare equal, and that ToString still produces the "(start - end)" format.